The modals in the test scene (ModalTip, ModalConfirm, ModalMessage) are being rebuilt so that the message text and the buttons sit inside each modal's panel object. They no longer hang directly off the modal root. The tests in this file still look up "message" and "btnPositive" one level too high, so the account-merge tests and the Tip helper break or find nothing. The tests should follow the new layout, read modal text and press modal buttons at their real location, and keep checking the same account-merge behaviour as before.

In this file the Tip property reads the text from "Persistent/ModalFactory/ModalTip/message". The two account-merge tests click "ModalConfirm/btnPositive" and "ModalTip/btnPositive" directly under each modal root. The wrong-password test reads a TMP_Text from "ModalMessage/message" once, up front, and then polls that component's text. The scene builder now creates the message, btnPositive, btnNegative and the rest under a "modalPanelObject" child of each modal, so every one of these lookups points at a path that no longer exists.

The fix is to insert "modalPanelObject/" into each of those paths. The game's Modal helper already checks for modalPanelObject to decide whether a modal is up. It is moving its message lookup under that node too. In the wrong-password test I will replace the hand-rolled component capture with game.Modal("ModalMessage") inside RunUntil. I prefer that to just fixing the path because the helper already knows the layout and also answers null while the panel is missing. The old code grabbed the component before the modal appeared, and it would throw in GetComponent if Find returned null at that moment. With the helper, that timing worry goes away.

For Tip I am adding a null-conditional after GameObject.Find. That way a tip that is not currently present gives null instead of a NullReferenceException. The panel object starts inactive, and GameObject.Find probably skips inactive objects, so a caller comparing Tip against an expected string gets a clean mismatch rather than a crash. In the first account-merge test the direct GameObject.Find on the ModalConfirm message stays without a null guard. At that point the confirm is expected to be showing, and a crash there is an acceptable failure signal.

Other test files need the same treatment. Their Confirm constants, their Screen.Contains strings such as "ModalTip/modalPanelObject/message: ...", the Answer/Modal helpers on Game, and the content tests' toggleUnderstood path (now under blockUnderstood) all have to move. I should search the project for any remaining "ModalFactory/Modal" paths that skip modalPanelObject.

The tests themselves should keep pinning down the same behaviour. The merge flow shows the LinkExistedAccount confirm, accepts it, logs in with the seed account, shows MergeSuccess and lands on the map. The wrong-password flow surfaces CantMerge in ModalMessage, falls back to reset password, and stores the lowercased new password. Only the lookups change. The assertions stay as they are.